The generated getters on this reference element class are noisy. Each one reads its element text or attribute value with `ParseValue<string>` and then casts the result to `string`, which adds nothing. This affects the List44 value and the textformat, textcase, language, transliteration, datestamp, sourcetype and sourcename attributes. Sibling classes in the same namespace are being cleaned up in the same way. The goal is for this class to read the same as those classes, with no redundant conversions left to puzzle future readers. Every property must return exactly what it returns today, including the "00" defaults.

Every getter in this class follows the same pattern. It takes either the element itself, through `this.Untyped`, or one of its attributes, through `this.Attribute(XName.Get(...))`. It passes that to `XTypedServices.ParseValue<string>` along with the built-in XML string datatype. Some getters also pass a default value. The result is then cast to `string`. Because the generic argument is already `string`, the method hands back a string, and the cast changes nothing at compile time or at run time. It is leftover noise that makes these getters look as if a conversion is happening when none is.

I'm removing the cast from all of them: the List44 value getter and the seven attribute getters. I'm not changing the arguments. The three attributes that fall back to "00" (textformat, textcase and sourcetype) keep passing `textformatDefaultValue`, `textcaseDefaultValue` and `sourcetypeDefaultValue`. The attributes without a default (language, transliteration, datestamp and sourcename) keep the two-argument call. The setters stay exactly as they are, including the one on the List44 value that rejects codes outside the list at assignment.

I could instead wrap the repeated `GetBuiltInSimpleType(XmlTypeCode.String).Datatype` expression in a shared helper, or fold the getters together. I'm deliberately not doing that here. The sibling classes in this namespace are being tidied in a narrow, mechanical way. Their fixed refname and shortname literals and their inline "00" defaults are being replaced with named values, and their casts are being dropped. Keeping this file to the same small step makes it easy to review side by side with the others and avoids touching behaviour.

The edge cases are the ones where the value may not be a normal string. When an attribute is absent and has no default, `ParseValue` returns whatever it produces for a missing node, probably null. A reference cast to `string` on null is a no-op, so dropping it cannot turn a null into an exception or into a different value. When a default is supplied, the fallback still comes from the same constant, so a missing attribute and an explicit "00" continue to read the same. The List44 getter still reads the raw text without consulting the code list. That behaviour is untouched by this cleanup, and the existing comments describing it remain accurate.

Nothing outside this class needs to follow, because the public property signatures and their types do not move. The other files in the same cleanup carry the matching edits on their own. Those sibling classes probably have other getters with the same cast that still need a look, so the style ends up consistent. If any of them turns out to cast to a type different from the generic argument, that one is not redundant and should be left alone.

A test should pin the observable behaviour, not the syntax. For a freshly created instance, textformat, textcase and sourcetype should each read "00". After setting textformat to another string, the getter should return that string. language and the other no-default attributes should return the same value as before when they are absent, and should return the assigned value after a set. The List44 value should round-trip a valid code. Run against the class before and after, these assertions should pass identically.